In BackgroundController.GetTemplate, the local variable called templatePrefab holds the instantiated scene copy, not the prefab asset. That misleads anyone reading the destroy and naming code. Rename it so the name says it is the live instance, with no change in behaviour.

GetTemplate loads the resource at "Backgrounds/" plus the mapped name and passes it straight to Instantiate. It stores the resulting GameObject in a local named templatePrefab. That object is a clone in the scene. The code destroys it when there is no BackgroundTemplate component, reparents it under this transform, and builds the "[BC]" name from its name. Calling it a prefab suggests DestroyObject might be hitting an asset, and it hides that the name read is the clone's own. I'll call it templateObject, which is accurate and matches the template/object pairing used nearby.

This is a pure local rename. The component lookup, the null return, the name prefix and the zeroed local transform all stay the same. The variable has no other uses outside this method. It is part of a broader naming cleanup, alongside a similar rename of a misnamed button variable elsewhere. No new test is needed. Existing behaviour around loading a background, and discarding a prefab that has no template, should still pass unchanged.